Several names in the alignment test suite are vague. The test helper `Pose(host, x, y, rz)` actually drives the stage to a position, but in tests that also read stage poses back, a reader can take it for a getter. Rename it so each call site says plainly that it moves the stage. The rename is part of a wider cleanup of unclear names in these tests, and test behaviour must not change.

In this test file, `Pose(Host host, double x, double y, double rz)` builds a `MotionParam` list for X, Y and Rz. It calls `host.Stage.Move2Point` with that list and waits for completion. It returns nothing, so it is a command that moves the stage. The noun name reads like a query. Another test class uses `Pose(host).y` to read the current stage pose, so the same word means "move" in one place and "read" in another. I'll rename the helper to `MoveStage` and leave its body and signature alone. That is clearer than renaming the reader, because the stage-pose reading elsewhere is what "pose" should mean.

Because the helper is `internal static`, other test files call it too. The call in another test class that passes `sx, sy, srz` has to change with it, along with the two callers here, and I should search the project for any others. The same pass tidies other terse test names: `Host.T` becomes `MarkSize`, and two request test classes get descriptive names. Nothing new needs testing. The existing tests should compile and pass unchanged.